Two things are needed for SSH sessions. First, once a terminal session drops or fails to connect, there is no way to bring it back in the same tab, because connecting is only allowed from the idle state. Users should be able to reconnect a disconnected session where it is. Second, the SSH login (key, password and keyboard-interactive) is written inline inside the terminal. The new SFTP file browser has to log in the same way and give the same "no credentials" message, so both should use one shared login.

Right now `Connect` in `SshTerminalControl` returns early unless `Status` is `ConnectionStatus.Idle`. After a drop, `OnConnectionLost` tears the connection down and sets `Disconnected`, so a later `Connect` call does nothing. The session view model already has a reconnect request and shows a placeholder while disconnected, so the terminal needs to accept `Disconnected` as a starting state too. The other guards still apply: `_sessionDisposed`, `_connectPending` and a null `_buffer`. The existing `_connectPending` flag already blocks a reconnect from running twice while one is still in flight.

The connection-lost path needs a matching change. It currently ignores only `Idle`. A second loss notification can arrive after the status is already `Disconnected`, for example from both the shell stream and the client. That would tear down again and fire `Disconnected` twice. So it should return early on `Idle` or `Disconnected`. The dispatcher hop before that check stays as it is.

For the login, I'm moving the method list, the keyboard-interactive handler that answers every prompt with the password, the "No credentials available" `SshAuthenticationException` and the 20-second timeout into a static `SshLogin.CreateConnectionInfo` under the services namespace. Both the terminal and the SFTP side of the remote browser can call it, and the behaviour stays exactly the same. I'm not putting an inheritance layer over the two controls, because all they share is building the connection info. The SFTP side of the browser still needs a look to confirm it calls this helper. For tests, pin down that `CreateConnectionInfo` throws with neither a password nor a key, and that it offers the password plus keyboard-interactive when only a password is given. On the view-model side, reconnect should reach the window carrying its own session.